Converting a PySpark script that calls `udf(returnType=IntegerType())(lambda x: x + 1)`, where the return type is the only argument and is passed by keyword, breaks the conversion because there is no function argument to keep. Such a call should instead stay as written and carry the usual udf warning (SPRKPY1073), so the file still converts.

In UdfReplacer, the code drops the returnType and useArrow arguments by index. It then keeps only the first remaining argument, the function, and rebuilds the call with return_type as a keyword. It casts node.Arguments.Value.Args to PyArgsExprs and calls First() on the filtered sequence. The comment there already admits that this fails when nothing remains. With only a returnType keyword, the filter leaves nothing. The Args node is probably not even a PyArgsExprs, since it holds only keyword arguments, so the cast can throw before First() is reached. I don't want to guess a function to splice in. So in both cases I return transformedNode unchanged, after calling AddEwiMessage with the existing ctx and hasDecoratorParent. That matches how the code already flags udfs it can't fully convert.

The test converts a small job.py with a udf given only returnType=IntegerType(). It checks that Issues.csv under Reports/PythonSnowConvert has a SPRKPY1073 row for job.py at line 4. That proves the conversion finishes and the warning lands on the right call.